When a grenade's flight is stopped partway through, it never reports that its flight finished, and its flying state is not cleared. Listeners waiting for the finished event, and anything checking IsFlying, are left stuck. An interrupted flight should end the same way a completed one does.

When the grenade's flight is stopped, the method stops the running flightRoutine coroutine and nulls it. Nothing else happens: isFlying stays true and OnFlightFinished is never raised. I expect the normal end of the coroutine handles both, so stopping it partway skips that cleanup, and subscribers to the started event never get a matching finished event. The fix is to clear isFlying and raise OnFlightFinished inside the same branch that stops the coroutine. That way nothing is fired when no routine is running.

BulletFlightFinishedEventArgs needs a velocity, and the stop method has no local one at hand. The flight routine already computes the momentary velocity at time zero for the started event. I'll keep that value in a new launchVelocity field and pass it on stop. Tracking the current in-flight velocity would be more exact, but it is more invasive. The launch velocity is consistent with what was announced at start. A test should stop a grenade mid-flight and check two things: IsFlying becomes false, and the finished event fires exactly once with the launch velocity. It should also check that stopping with no active flight raises nothing.